The packet serializers no longer build because they refer to enum members under spellings that don't match how the shared `GlobalConsts` enums declare them. For example, the event response writer uses `NONE` for `EventTypes` and `EventLimitType`. The serializers need to compile again without changing what goes on the wire.

The event response writer skips field 2 when `EventType` equals `EventTypes.NONE`, and skips field 9 when `LimitType` equals `EventLimitType.NONE`. Those member names probably don't match the declarations. The capitalisation differs from enum to enum: elsewhere `ItemTypes` and `AcccountLinkBenderType` use `NONE`, while these two event enums probably use `None`. I will fix each reference to match its declared enum. I won't rename the enum members themselves. Renaming would ripple through every user of `GlobalConsts`, and it gains nothing on the wire, because only the integer value is written via `WriteInt32((int)...)`.

The skip semantics must stay identical. The "none" member has to remain the value that is treated as not set. It is probably zero, the default, but that still needs a look. The same mismatch also appears elsewhere, such as `WireType.Varint` versus `Variant`, and those files need the same alignment.

A test should round-trip an event response. With both `EventType` and `LimitType` at their none value, fields 2 and 9 should be absent. With other values, each should be written as its integer.